The grid selection helpers (GetSelectedRowIndizies, GetSelectedDataRowIndizies, GetRowIndiziesFromDataRowIndizies) can only be called as static utility calls with the C1FlexGrid passed in explicitly. This makes call sites verbose and hard to discover. Callers should be able to invoke these helpers directly on a C1FlexGrid instance, e.g. grid.GetSelectedRowIndizies(), while existing static calls keep working.

Today these are plain public static methods that take a C1.Win.C1FlexGrid.C1FlexGrid as their first parameter. GetSelectedRowIndizies and GetSelectedDataRowIndizies walk grid.Rows and collect indices into a List<int>. GetRowIndiziesFromDataRowIndizies maps data row indices back to grid rows and returns null when given null. Nothing about their behaviour is wrong. The friction is at the call sites, which have to name the containing class every time. Adding the this modifier to the grid parameter of all three turns them into extension methods. Their bodies, return values and the null handling stay exactly as they are.

I'm choosing extension methods over a C1FlexGrid subclass or a wrapper type, because the calls need to work on any existing grid instance and not force a type change. Extension methods are only legal in a non-generic, non-nested static class. So I still need to check that the enclosing class is declared static, and make it static if it isn't. Any instance members in that class would block this. Old call sites of the form Class.Method(grid) keep compiling, so converting callers can happen gradually. Other files probably switch to the instance-style syntax. I also need to check for name clashes with members C1FlexGrid already has, because an instance member would silently take priority over the extension. A test should show that the extension and static forms return the same arrays for a grid with selected rows, and that null input to GetRowIndiziesFromDataRowIndizies still returns null.